Some names in the installer code say the wrong thing. The field behind IsFreshInstall is called ignoreSameSettingsVersion. CreateArchiveGroup's parameter is called usergroup, but it is really the directory container the group is created in. Readers are misled about what these values mean. The names should match what the values actually are, with no change in behaviour.

The static field behind the IsFreshInstall property is named ignoreSameSettingsVersion. Nothing about the property hints at settings versions, so whoever reads or sets the field has to guess the link. I'll rename the field isFreshInstall so it matches the property. The getter and setter stay plain pass-throughs.

CreateArchiveGroup takes a string named usergroup and passes it as the first argument to ADUser.CreateDomainGroup. The second argument, "ESTMailArchive", is the group itself. The caller builds that first string as the domain name plus "/Users", which is a container, not a group. So I'll name the parameter container and the local auGroup archiveGroup.

The caller in the other file uses a variable named archiveUsers, which repeats the same confusion. It needs to become usersContainer. A similar misleading local in the antispam settings form, agentInstalled, is also being renamed there. Everything here is a rename, so there is nothing new for a test to pin down. I'd just confirm the build succeeds and that group creation and adding the current user still behave as before.